Camera and click-ground raycasts against the grid collider return wrong points or miss entirely. A ray that meets a wall face or a raised cell's top reports the wrong spot. A short ray that ends over ground finds nothing. A ray crossing a plateau in the grid's last column misses it. A steep ray that dips below -1 inside a cell skips the ground it passed. Each part of the ray should be tested against the cubes of the cell it actually crosses, including the cell where the ray ends.

The grid walk in the raycast steps a Line2DIterator from border to border. After each MoveNext it takes the new border point, current2, and works from that. It checks whether current2's cell has left the grid in the direction of travel. It checks whether num4, the height at that border, is out of the -1 / 655 bounds. Then it fetches current2's cubes and calls checkHit with current2's local coordinates. The segment between the previous border (current) and current2 lies in current's cell, though, so every stretch is tested against the cell it is about to enter. The loop also ends as soon as MoveNext returns false, so the stretch from the last border to the ray's end is never tested. The grid-exit check on current2 stops the walk before the last in-grid stretch is tested, which is why the last-column plateau is missed. The height check on num4 rejects a stretch whose end is below -1 even when its start is above ground.

I can probably fix this inside the existing loop instead of restructuring it. I keep a continuation flag fed by MoveNext. When the iterator runs out, I build a BorderPoint in current's cell at the ray end (vector.x, vector.z), so the final stretch is handled like the others. The grid-exit test moves to current. The height bound moves to num, which is probably the height where the stretch begins. The cube lookup and checkHit use current's cell and local coordinates. I still need to confirm that the rest of the loop body advances current and num from current2 and num4, and that checkHit reads those parameters the way I expect.

The tests should cover each case separately: a wall's face, a raised cell's top, the ground where a length-3.2 ray ends, the plateau in the last column, and a steep ray that goes below -1. The first two should also run through GetRaycastPointByClickGround, since that path shares the walk.